The call profiler times business layer calls only on clients that someone has added the Hubble inspector to, one endpoint at a time. The [Hubble] attribute on a service contract is only a marker and does nothing. Any client created for ICoreBusinessLayer, or for another marked contract, without that manual step goes untimed, so profiler output is missing calls. Marking a contract with [Hubble] should be enough for every client of it to be timed while the profiler is active, with no per-client wiring.

Right now HubbleMessageInspector does two jobs. It is an IClientMessageInspector that starts a Stopwatch in BeforeSendRequest when IsActive is set and raises HubbleDataReceived when the reply arrives. It is also an IEndpointBehavior whose ApplyClientBehavior adds the inspector to the client runtime. Timing therefore only happens where some code attaches the behaviour to an endpoint by hand. HubbleAttribute carries no behaviour, so the [Hubble] mark on a contract has no effect, and that gap explains the missing calls.

I could keep the endpoint behaviour and attach it from a central proxy factory. That still misses any channel factory built somewhere else. WCF already reads contract behaviours from attributes on the contract interface, so the better place for the hook is HubbleAttribute. It will implement IContractBehavior, and its ApplyClientBehavior will add a fresh HubbleMessageInspector. The dispatch, binding and validate methods stay empty, since only the client side is timed. The inspector then becomes a plain message inspector, and its IEndpointBehavior methods and the System.ServiceModel.Description using go away. I also need to mark ICoreBusinessLayer with [Hubble]. A new inspector per client is fine because IsActive and HubbleDataReceived are static.

Any code that still adds HubbleMessageInspector as an endpoint behaviour will stop compiling, so those call sites need a look and should probably just be removed. Otherwise a client would get two inspectors and report each call twice. Behaviour when the profiler is off stays the same: BeforeSendRequest returns null and no timing happens. A test should build a ChannelFactory for a [Hubble] contract, check that exactly one HubbleMessageInspector ends up in the client runtime, and check that an unmarked contract gets none.